The PDF produced during export shows the blank template workbook instead of the exported parts list. Users who open the PDF see none of their data. The PDF should show the exported workbook, and it should keep its current file name (template name plus ".pdf").

Right now, after GenerateExcelOutput writes sTargetFileName, the code opens sTemplateFileName in a new Excel application. It then exports that workbook to sTemplateFileName + ".pdf". So the PDF comes from the untouched template, and the filled-in target never reaches it. The fix is to open sTargetFileName instead. I keep the guard where an empty template name skips the PDF, and I keep the output path derived from the template. That way the naming users know ("T.xlsx" becomes "T.xlsx.pdf") stays the same. Changing the PDF name to follow the target would be a separate decision, so I leave it alone.

The comment needs rewording so it says the content comes from the target while the name comes from the template. A test should export with a template and check that the resulting template + ".pdf" contains an exported part name, such as "Bolt".